On the bus selection screen, the Unlock All button does nothing, and Select picks up a stale vehicle instead of the bus the player has browsed to with the arrows. Unlock All should start the store purchase, and Select should act on the bus on display.

Right now `unlockAllButtonClicked` has an empty body. `LeftButtonClicked` and `RightButtonClicked` only change the local `currentBus`, wrapping at the ends, and then call `BusStatus`. `SelectButtonClicked`, however, reads `CurrentBusScript.currentVehicle` back into `currentBus` before checking the `Bus…Status` pref. Because nothing updates that static field while browsing, Select keeps using whatever vehicle was set before, and its comment even says it ignores the browsed bus. I set `CurrentBusScript.currentVehicle = currentBus` in both arrow handlers after the if/else, so the wrap-around branch is covered too. That is simpler than rewriting Select, and it keeps the static in step for any other code that reads it. The comment then needs to say the opposite of what it says now.

For Unlock All, I call `InAppStore.Buy("unlockall", UnLockEveryThing)`. The unlock then probably runs only when the purchase comes back, not at the moment of the click. Tests should pin down that after browsing and clicking Select, the chosen bus is saved as `SelectedBus` while a locked bus opens the cash dialog. They should also check that clicking Unlock All leaves `Bus6Status` at 0 until the purchase completes.